The stat text test breaks now that mod descriptions carry inline wiki link markup around their terms. The check compares the raw line to plain table wording. It should still confirm the words match the table exactly, while allowing linked terms inside the line.

AStatRowReadsTheTableWording calls Game.Start and then asserts that StatText.DescribeMod for a WoodcuttingSpeedPct mod of 0.12 equals "+12% axe swing speed for 2 s after hitting a tree" exactly. The wiki output now wraps terms in angle-bracket tags, so that exact comparison fails even though the visible wording is right. I can't tell for certain which terms are tagged or how the tags look. Pinning the test to one markup form would make it fragile, so I'll keep it about the words alone.

My plan is to store the described line, strip every angle-bracket tag with a pattern like "<[^>]*>", and compare the result with the table text. That needs System.Text.RegularExpressions. One edge case: a literal "<" with a later ">" in the wording would be stripped too, but the expected text has none. The test should still pin down the exact words and spacing, including the "+12%" sign and the "2 s" duration.